When requesting the EVC OTP for the R2X return, or when fetching a forwarded OTP, a failure in the API call (network error, server fault) currently escapes the handler. The panel stays marked as busy and the user gets no useful feedback. A failed call should be reported or logged, and the screen should leave its in-progress state so the user can retry.

Right now the OTP request sets InProgress to true and then awaits AuthAPI.GetEVCOTPAsync with the session cast to APISession, the GSTIN, "R2X" and SignID. If that call throws, nothing catches it. InProgress is never reset and the user sees nothing sensible. I'll wrap just that await and, on an exception, report it through Logger.APIError with the ProgressPanel, clear InProgress and return early. That way the loginRespData.IsSuccess check never runs on an unassigned value. Wrapping the whole method would also swallow errors from the later success handling, which I'd rather not hide.

The email-forward fetch, GspAPI.GetEmailFwdOTPAsync, is awaited inside a retry path that increments FetchOTPAttempt. Returning early there would skip the code after the call that probably clears the busy flags. So instead I log the exception with Logger.Error and treat the reply as null, letting the existing length check fall through as if nothing had arrived. A null str is probably fine in that check, but I should confirm it doesn't dereference str before testing its length. Tests should make each API throw and assert that InProgress ends false, that the error is logged, and that the fetch path continues the same way as it does for an empty reply.